When a job's workflow has a source review, the job is built from a dictionary made by mapping each review field's Variable to its value as a string. This ad-hoc conversion can break or give inconsistent results. The review should be turned into a dictionary the same way as elsewhere in the application.

Right now the job construction reads source.WorkFlow?.SourceReview?.Fields and calls ToDictionary, keying on field.Variable with field.ValueToString(null) as the value. ToDictionary throws if two fields share the same Variable. Passing null to ValueToString may also render values differently from other places that serialise reviews. The conversion rules end up inline here instead of in one shared place. Because the ?. chain stops at SourceReview, a null Fields collection would still throw.

I'll hand the review to ReviewHelper.ReviewCollectionToDictionary, which lives in IBusinessLogic.Entities.Review, and add that using. I still need to check how the helper treats a null review, whether it returns null or an empty dictionary, and how it handles duplicate variables, since the job probably relies on one of those. A test should cover a null workflow, a null SourceReview, duplicate Variable names, and that values match what the helper gives for the same review.